Spending money is broken: taking an amount multiplies the player's balance by it instead of subtracting it, counts the spend toward the REACH_MONEY statistic, and announces it as a positive gain. Separately, large statistic values above the int range don't clamp reliably to the maximum. Spending should reduce money, and statistics should clamp correctly.

Right now TakeMoneyAmount does `_model.money *= money`. A spend of 10 therefore multiplies the balance by ten rather than subtracting ten. It also adds the amount to REACH_MONEY as if it were earnings, and it raises MoneyAddedEvent with a positive delta. I'll subtract instead and send the event with `-money`. That way listeners get a negative delta while the second argument still carries the new balance. I'm dropping the REACH_MONEY update because a spend shouldn't count toward money reached. I still need to check what the MoneyAddedEvent subscribers, probably UI and popups, do with a negative delta.

SetStatistic currently casts the double to int before Mathf.Min. Any value beyond the int range becomes undefined before the clamp ever runs. The fix is to clamp in double space with Math.Min against STATISTIC_MAX and only then truncate, so the value fits when it gets shifted left by 3. Fractions are still dropped. Tests should confirm three things: taking 10 from 100 leaves 90 and fires an event with -10, REACH_MONEY doesn't change on a spend, and SetStatistic with something like 1e12 reads back as STATISTIC_MAX through GetStatistic.